On this form, the encryption and corporate ID controls do nothing. Ticking "Encryption" neither switches the box between key and corporate ID nor reveals the "Set Encryption Key Unrecoverable" option. "Set" has no effect, and neither do the "?" button and the Help menu item. Users cannot view or change the corporate ID or encryption key from this window, even though the sibling forms support it. These controls should work here the same way they do on the other forms, so the device can be configured from this window.

The designer code creates cryptoOn, cryptoKey, cryptoSet, cryptoHelp, cryptoAP and helpToolStripMenuItem1 and sets their text, size and visibility. It subscribes no events to any of them, so every click or edit is ignored. The root cause is simply missing wiring plus missing handlers. I'm adding the handlers in the form's code, modelled on the sibling forms' handlers for the same controls: cryptoOn_CheckedChanged, cryptoSet_Click, cryptoHelp_Click, helpToolStripMenuItem1_Click and crypto_hidePWField.

I'm subscribing them in InitializeComponent, where the sibling forms presumably do it, rather than in the constructor, so the designer stays the single place where control events are connected. One handler, crypto_hidePWField, serves both cryptoAP.Click and cryptoKey.TextChanged. I still need to check that it exists in the code-behind with the standard EventHandler signature.

cryptoSet_Click disables the Set button straight away. I need to confirm that something re-enables it; probably the text-changed handler or the end of the corporate ID path does. The validation has to behave like the siblings: a key must be 6 to 16 characters with no angle brackets or spaces, and a corporate ID must parse as a number no greater than 4095. When the passphrase is "<not shown>", ticking Encryption should tick cryptoAP. A test should set "2345" as the corporate ID, expect "Success" in the status label, reconnect, and read "2345" back into both the config list and cryptoKey.